Several helpers in Module1 call routines with opaque names such as gex, gyq and guu, so it is hard to tell what each call does. These call sites should name their purpose, freeing a block, setting interactivity, or getting a window's event handler, so the interop code can be read and maintained.

Right now gxh passes the Int64 stored at the start of a string3_ to gex with the arguments 1 and 40. The case-11 branch of the switch forwards canInteract to gyq. GetScriptingEventHandler casts to InteropWindow* and returns whatever guu gives back. Elsewhere, GetCalcEventHandler also calls guu, and the routines ill and ghy are called the same way. Each name says nothing about what it does, so every call site has to be traced before anyone can understand it. I'm renaming them by their evident role: FreeBlock, SetCanInteract, GetWindowEventHandler, FreeNativeBuffer and FreeVectorElements.

This is a rename only. The arguments, casts and control flow stay exactly the same. I'm renaming the callees rather than adding wrappers, because a wrapper would leave the cryptic names alive beside the new ones. The renamed definitions and every other caller across the partial class have to change together, or the build breaks. I still need to search for any remaining uses of the old names. A clean build, plus the existing behaviour of the calc and scripting event-handler lookups staying unchanged, is what a check should confirm.